The level designer's level list looks up the world holding user-made levels by a world-type value that no longer matches how world types are stored elsewhere. It should find the same own-created-content world that the rest of the level designer uses.

This class finds the user-content world in two places. The first is during setup, where it fills _userContentWorld before calling ServerDataProvider.GetAllWorld. The second is when the level list is rebuilt after Levels.Clear(), where it fills _currentWorld. Both compare w.WorldType with DominoRun.Data.WorldType.UserContent. The level designer page and CreateNewLevelData now compare WorldType with the integer value of WorldType.OwnCreatedContent. That suggests the stored WorldType is probably an int, and that this enum member is the agreed name for the user-made world. If this class keeps the old comparison, it probably stops compiling, or it points at a different world than the page that saves new levels.

I keep the WorldDataProvider.Get predicate and only change what it compares against: the enum value cast to int, the same form the other files use. I don't change the property's type to take the enum, because other code probably relies on the integer storage. The existing null check on _currentWorld still covers the case where no such world exists. A test should confirm three things: both lookups here return the world whose WorldType equals OwnCreatedContent's integer value; that world is the one the level designer assigns to CurrentWorld and to new levels; and levels from other worlds stay out of the list.